Calls in the Inventor model layer are cluttered with explicit casts such as to IInstanceRef, ComponentDefinition, Edge, Face and EdgeProxy, even where the argument already has a usable type. That makes the code noisy and hides intent. Remove these redundant casts while keeping behavior unchanged.

In the segment-processing method, the code casts `segment.Bar` and `segment` to `IInstanceRef` to read `Transformation`. It does the same cast again when calling `ComponentHelper.GetNativeObjectOrProxy`. Other files follow the same pattern. There is `definition as ComponentDefinition` passed to `GetRenderStyle`, an `(IInstanceRef)element` before `NativeDefinition()`, `face as Face` and `edge as Edge` passed to `GetFaceOrientation`, and `(EdgeProxy) null` given to `AxisFactory.Create`. If the declared types already expose these members, or the overloads accept them directly, the casts do nothing except clutter the code. The `as` forms can also quietly turn a mismatch into null, which is worse.

I'm dropping the casts rather than introducing local typed variables, since the point is plain readability. The risk is overload resolution. For example, passing a bare `null` to `AxisFactory.Create` could become ambiguous or bind to a different overload. `GetRenderStyle` or `GetFaceOrientation` might also pick another method. I'll confirm each call still compiles to the same target. The existing tests covering segment transformation, render styles and face orientation should still pass unchanged.